The code entry window closes as soon as one character is typed or pasted, so a user can't finish typing the nine-digit code and a partial value is returned. The window should stay open until the full code has been entered, whether by typing or pasting.

Right now `txtCode_TextChanged` closes the window whenever `txtCode.Text.Length > 0`. Typing the first digit therefore ends input, and `AuthCode` returns that single character. The paste button in `Button_Click_1` sets `Text` from the clipboard, which raises the same handler. A paste only works today because it delivers everything at once. The cause is the threshold, not the event wiring, so I'll keep closing from `TextChanged` and raise the condition to nine characters. That way typed and pasted input follow one rule, and I don't need a separate OK button or a check in the paste handler.

I'm using `>= 9` rather than `== 9`. A pasted text with more than nine characters, such as one with trailing whitespace, still closes the window instead of leaving it open for good. Cleaning that text up is a separate question I'm not taking on here. A shorter paste leaves the window open so the user can finish typing. The comments in both handlers need updating to match. A test should check that eight characters keep the window open, that the ninth closes it, and that a short paste does not close it.